The voucher-meta listing endpoint puts the caller's `where` and `orderby` text directly into its query string. That text is not checked. Requests whose filter or sort text is not a plain expression over voucher-meta fields should get a Bad Request response instead of being run.

Right now the action rewrites OData-style operators (eq, ne, gt, add, mod and the rest) into SQL symbols. It then concatenates `where` and `orderby` into the SELECT over VoucherMetas joined to Vouchers and Items. It hands the result to `db.Query<dynamic>` without any check. Whatever the caller sends becomes part of the statement. I want to reuse the existing `Utility.IsFilter` helper, passing both strings and `typeof(VoucherMeta)`, and return `HttpStatusCode.BadRequest` when it rejects them. That keeps the rule in one shared place instead of writing ad hoc string checks here.

I run the check after the operator replacement, so the text being validated is exactly the text that gets executed. Validating against `VoucherMeta` alone may reject filters on the joined aliases such as VouchersOther3 or ItemsName. How `IsFilter` treats those, and what its empty second argument means, still needs a look. Tests should pin down three things: an ordinary filter and sort still return rows with paging intact, unexpected filter text yields 400, and unexpected `orderby` text alone also yields 400.